The check for whether a package manifest already exists gives the wrong answer when the lookup goes through the dictionary branch. There it should report a match only when the stored name equals the package name exactly. The loose prefix match should stay limited to the other branch.

Today both branches set `packageName` and then bind `@PackageName` as `packageName + "%"`. In the else branch that is intended: the name is cut three characters short, the same way GetOtherVersions cuts it, and compared with `like`, so the "%" acts as a wildcard. The dictionary branch, though, compares with "=". Because the "%" is also appended there, the query looks for a name that literally ends in "%". The count is probably always zero, so `retval` is false even when the package is present.

The fix belongs where each branch builds its own value. I append "%" only in the else branch when computing the truncated prefix, and bind `packageName` unchanged. I could special-case the bind by branch, but keeping the value and the SQL text together in each branch is clearer. The truncation still assumes names of at least three characters, and that stays as it is. A test should check that an existing package is found through the "=" path, and that a version-suffixed sibling is still matched through the `like` path.